In the delivery-deleting path of DeckSale_Tactics, the local map that holds each tactic's delivered amount is just called "dictionary". That name says nothing about what it holds, so the copy, clear and apply steps are hard to follow. Give it a name that states its purpose. Behaviour must not change.

Right now the block builds a Dictionary<CharacterConflateBase, int> named dictionary. For each tacticsBase in tacticsList it reads the row's Amount through saleTacticsIndex_ into nameList_ and stores it. It then calls removeTactics(true) on every row, walking backwards from the end. Last, it loops over the stored entries and subtracts each value from a copied TacticsStatus. The comment above already explains why the amounts are copied first: removing the rows resets them. The variable name hides that intent, though. A reader meeting dictionary in the final foreach has to scroll back to learn that it holds amounts taken before the rows were cleared.

I'll rename it to deliveredAmounts. That matches the deliveredEntry loop variable already used there and reads well next to the comment. I'm not restructuring the block or pulling it into a helper, because the only goal is readability. The variable is local, so only its declaration, the Add call and the final foreach need updating. Nothing outside the method refers to it. Since this is a pure rename, there is no new behaviour for a test to pin down. A compile plus the existing delivery flow should be enough.